RMDMap carries some clutter. Inside the recursive RMDFunction, a collection of the four sub-results is built and then never used. generateMap also goes through a throwaway local with odd indentation. Tidy both so the code reads cleanly, with the generated points unchanged.

generateMap calls RMDFunction with primaryPoints and totalIterations, stores the result in a local list, and returns it as an array. The local adds nothing, and its indentation is off. Inside RMDFunction, the four recursive results list1 through list4 get wrapped into allLists, a list of lists, but the merge right after builds finalList with AddRange on list1 and, probably, the other three directly. So allLists is dead weight, and since the function recurses it is allocated at every level. I could switch the merge to loop over allLists so the collection earns its place, but that means more code for the same result. Dropping it is simpler.

This is a pure cleanup. The order of the points stays the same because the AddRange calls are untouched, and nothing outside this class should be affected. A regression test should pin down that generateMap, run on fixed primaryPoints and a fixed iteration count, returns the same array as before, in the same order. Because the routine is named random, that check probably needs a fixed seed first.